The typed accessors and helpers on the COS dictionary class have names that do not say what they do. OpenBuilder reads an integer value, UncheckConfig reads a string, AddSolution reads a number, QuotePackage removes a key, GenerateLine turns the dictionary into a stream, and JoinCommand is the modified flag. Callers in the parser and page-tree code are hard to read and easy to get wrong because of this. Rename these members so their names describe their behaviour, and update every call site so that behaviour stays exactly the same.

In this file the page-tree walking, the cross-reference stream handling and the object-stream reading all call dictionary helpers whose names say nothing about their purpose. OpenBuilder("/Count", 0) returns the /Count entry as an int, or 0 when that entry is not a number. UncheckConfig("/Type", "") returns the type as a string. AddSolution("/Prev", -1d) returns a double. QuotePackage("/Visited") deletes the temporary marker, and the JoinCommand setter clears the modified state afterwards. GenerateLine wraps the dictionary's items in a PdfCosStream. None of this is wrong. It is simply unreadable, and anyone reviewing the bookkeeping that reduces /Count on a corrupted tree has to look up each helper before they can follow the code.

I intend to rename the members on the dictionary class itself. OpenBuilder becomes GetKeyValueAsInt, and both its string and PdfCosName overloads get the new name. UncheckConfig becomes GetKeyValueAsString, AddSolution becomes GetKeyValueAsNumber, QuotePackage becomes RemoveKey, and GenerateLine becomes ToStream. The JoinCommand property becomes IsModified, which matches the backing field isModified that RemoveKey already sets. The other accessors in that class follow the same pattern for consistency: the bytes, array, dictionary and bool getters, and RegisterBuilder, which becomes ToContainer.

I am choosing a plain rename over wrapper methods or keeping the old names as aliases. These members are internal, so nothing outside the assembly depends on them. Aliases would leave two names for each operation, and the confusing ones would stay in use. The method bodies do not change, so defaults and fallbacks stay as they are. "/Count" still defaults to 0 in the tree walk and to 1 in AddView. "/Length" still gives 0 for the trailer and -1 in the stream reader. The (long) casts on the XRefStm and Prev lookups also remain.

There are some edge cases to keep. After removing "/Visited", the code still has to reset the modified flag to false, because RemoveKey sets isModified to true, and the reset is what stops these traversal markers from making the page dictionary look edited. In the object-reading path, code sets IsModified = true right after zeroing AllocateToolbar, and that must keep its meaning. ToContainer still shares the dictionary's items rather than copying them, and its comment says so. Odd names that belong to other classes, such as AllocateToolbar, TogglePciture and the method names in this file, are outside this rename and stay unchanged. It is unclear what some of them mean, and that is a job for a separate change.

Every caller has to move at the same time or the build breaks. That includes this file, the sibling page-tree file that repeats the same visit, count and stream-length logic, and the low-level parser that picks between ToStream and ToContainer. I will do a project-wide search for each old identifier. It should cover string matches too, because JoinCommand is written both with and without parentheses around the value.

Since the change is meant to preserve behaviour, tests should pin down the existing results rather than anything new. Useful cases are page counting on a well-formed tree and on a tree with a missing kid, where the ancestors' /Count should drop by one. A file with an incremental update should still follow /Prev and /XRefStm offsets. An object stream should still be read through its /N and /First entries, and a stream with no /Length should keep its fallback. A check that pages come back unmodified after loading would also confirm the IsModified reset still happens.